The example CLI's card commands only reach the card through the legacy CSP, which is hard-coded to PROV_RSA_FULL. There is no way to try the minidriver path, and no way to look at the smart-card readers the CLI can see. I want to be able to run the same commands against the minidriver implementation. I also want to list each container's certificates, set the card's default signature key type (RSA or ECC) on the minidriver path, and list readers with card presence, ATR, matching card names and the reader the selection dialog picks. This matters for diagnosing cards in the field.

Right now Run always gets its card from ISCardCryptoFactory.GetInstance(ProviderType.PROV_RSA_FULL). It then switches on args[0] to dispatch commands. Nothing in it exercises MinidriverCrypto or WinSCard, so the only way to poke at either is through tests. When something goes wrong on a real card, that leaves no cheap way to compare the two paths or check what the reader layer reports.

I'll make the minidriver path a leading `--minidriver` token that I strip before the usual dispatch. That keeps every existing command and its argument positions unchanged, and Arg(n) and Spec(n) keep working without edits. I considered a separate command family, but that would duplicate the whole switch. Choosing the implementation up front also fits the fact that both sit behind ISCardCrypto. `readers` doesn't need a card crypto object at all, and should work when no card can be opened, so I handle it before construction in its own method.

`container-certs` uses the interface method GetKeyContainersCertificates, so it works on both paths. It treats a null result as empty. `default-key-type` exists only on MinidriverCrypto, so I guard that case with a type pattern; on the CSP path it falls through to usage. I parse the argument case-insensitively into DefaultSignatureKeyType. The readers listing does the following: it creates WinSCard and lists readers, treating null as empty. For each reader it gets the present state and ATR, then lists card names for that ATR. Finally it calls the dialog selection, printing "(cancelled)" on null. It catches exceptions like Run does and returns 1. One edge case: if args is empty, the readers check at args[0] will throw before anything else, so that probably needs a look.

To be useful here, error codes from the minidriver have to survive to the caller. The catch block in MinidriverCrypto currently rewraps a Win32Exception by its HResult, which loses the driver's code. It needs to rethrow Win32Exception unchanged and wrap everything else. Tests on the virtual card should pin down these behaviours:
- reader name and card number come through the chosen reader;
- per-container and all-container certificates are returned in order;
- ImportCert returns ERROR_NOT_FOUND until the root ICF is supplied;
- SCARD_E_NO_KEY_CONTAINER reaches the caller as NativeErrorCode;
- the default key type is written as a single byte.